Loading resources for a category returns every resource the user can access, as though no category were chosen. Only resources in the chosen category and its sub-categories should come back, and the totals should match, so that filtering by category on the resource management pages works.

In both loading paths of the resource service, when categoryId is not empty, the code calls categoryRepository.GetSubIds(categoryId) and then discards the result. allResources, which comes from bl.GetResources(), is never narrowed. Everything after that point works on the full list. The category argument therefore has no effect.

The fix is to keep the sub-ID list and filter allResources to items whose TypeId is in it, materialising the result with ToList before the Any() check. I filter in memory rather than pushing the filter into the repository because GetResources already returns the resources the user is allowed to see. I assume GetSubIds includes the parent ID itself, and I still need to confirm that. If the category is unknown, the result should be empty, not the full list.

A test should seed a parent category, a child category and an unrelated type. It should then check that loading by the parent returns exactly the parent and child resources with a total of 2, and that an unknown category gives 0.